In the ArmMover service, SetPollInterval works once and then blocks everything after it. The exclusive SetPollIntervalHandler waits for its spawned handler to signal completion, and that signal only comes once the polling loops end, which in practice means after a fault. Until then a second SetPollInterval, or any other operation, stalls. Setting a new interval should be answered, release the service, and leave polling running.

At present SetPollIntervalHandler is exclusive and yields on the spawned handler's Complete port. Complete is posted only from the counter path: when Interlocked.Decrement brings _count down to the threshold, both _shutdown and _complete are posted. The polling loops never finish on their own, so that branch effectively runs only after a fault ends the loops. The exclusive handler therefore never returns in normal operation, and every later operation queues behind it. The real arm variant of the service has the same structure and needs the same fix.

I could make the loops terminate, or switch the handler to concurrent. Either would change the guarantee that nothing runs while the interval is being applied. It is simpler to post Complete in RunHandler right after the response is posted to the requestor, before Increment and the first post that starts the loops. At that point the state is already updated, so releasing exclusivity is correct. One edge case is that the counter branch can still post later, so Complete may be posted twice. The receive on it is one-shot, so the second signal should probably be harmless, but that needs a check. The doc comments on the handler and at the counter site have to describe this. A test should send SetPollInterval with 100, then 200, expect a response to both, and then read PollInterval as 200.